The IEC61850Logic code no longer builds against the current Siemens.Garlalin.SclNET library. That library renamed the SclClassIdNet and SclErrorNet enum members and no longer supplies some namespaces we still import. Every reference should use the library's current names, so the project compiles again and nothing it does changes.

In this file, the switch over SclClassIdNet has a case for SclClassIdNet.LDEVICE, and the top of the file imports Siemens.Garlalin.DataPolicy and Siemens.Fenbelia.IEC61850ProvisioningProxy.Syskon. The SclNET assembly now names that member LDevice. It also drops the prefixes and odd casing elsewhere: IED, GSE, GSEControl, LN0, NONE, and SclErrorNet.Ok. So the old identifiers fail to compile. I rename the case to LDevice. The case body is empty, so behaviour stays as it was. I drop the two usings because nothing here still needs them, and leaving dead imports of namespaces that may no longer resolve would only break the build.

The same rename goes through the other logic files: commands, toolkit, merging and control. One edge to check is the mapping itself. _NOTHING becomes NONE, and the old SclErrorNet.NONE becomes Ok. The NONE spelling moves between the two enums, so I must map each one with care. A clean build of the solution is the main check. Existing tests over the add/undo error path and the GOOSE publishing lookups should still pass.